When a user picks a simulation project, or clicks Connect or Disconnect in the ribbon, and the connection attempt fails, nothing tells them. The robot view appears and the app looks connected when it is not. After any of these actions, a failed connection attempt should show the existing "attempt failed" error dialog. This lets the user see the problem right away instead of working against a dead connection.

Today SimulationProjectSelected fires ShowRobotViewRequest, then calls ConnectionSingleton.Instance.ConnectSimulationAsync and drops the returned task. So its boolean result is never looked at, and a failure goes unreported. The ribbon's ButtonConnect_Click and ButtonDisconnect_Click drop the results of ReconnectAsync and ConnectSimulationAsync in the same way. The fix is to await those results and show MessageDialog.ShowError with the "ConnMan_ConnErr_AttemptFailed" and "ConnMan_DialogTitle" strings when the result is false. I make the handlers async void. That is the usual choice for UI event handlers, and these handlers are wired to events, so they cannot return a task.

In SimulationProjectSelected I keep the order the same. The robot view is still requested first, and the connection task is started right away. I hold it in a Task<bool> and await it only after the ShowStartScreen flag is cleared and Write persists it. That way a slow or failing connection does not hold up or skip the start-up setting change. Awaiting right at the call would delay that step and change when it happens. The continuation after the await probably resumes on the UI thread, which is what showing a dialog needs. I have not checked whether ConnectSimulationAsync can throw rather than return false. If it can, an async void handler would surface the exception unhandled, so I should look at that. In the ribbon a small ShowConnectionFailure helper avoids repeating the check. A test should confirm that a false result shows the dialog once, that a true result shows nothing, and that the start screen setting is still written when the connection fails.